Several scene scripts wrap lambdas in redundant explicit delegate casts such as (Func<int, string>), (Action) and (System.Action) before passing them to subscription and click helpers. The casts add noise and make the code harder to read. Callbacks should be written as plain lambdas, with behaviour left exactly as it is.

In this file, the two SubscribeToText<int> calls that drive characterCapacityText each wrap their formatting lambda in a (Func<int, string>) cast. Both lambdas format the same localized "CharacterCapacityFormat" string. One receives the new count and reads characterCapacity.Value. The other receives the new capacity and reads characterCount.Value. The explicit generic argument <int> already fixes the delegate's parameter type, so the cast adds nothing, and the compiler can infer the lambda on its own. I drop the cast and keep the lambda bodies unchanged, so each subscription still formats both values and the label stays correct whichever one changes.

The same cleanup applies to the other scene scripts. That covers the FirstOrDefault predicate, the OnClickUp handlers for sort and paging, and the OnOneClick handlers in the capacity dialog. Each lambda only needs its cast and the matching extra parentheses removed. One risk is an overloaded helper, such as OnClickUp or OnOneClick, where the cast chooses the overload; if the compiler reports ambiguity, I keep that cast. A behaviour test is not really needed here. A clean build is the main check, plus confirming that the capacity label still updates when either count or capacity changes.